In the data filter's autocomplete box, choosing an item from the suggestion list does not reliably apply it. The view model often receives nothing, or null, instead of the chosen entry. Picking a suggestion should apply that entry as the filter and then leave the box empty and the list closed.

Today AutoCompleteControlOnSelectionChanged stores autoCompleteControl.Text in _lastSelection, then immediately calls ClearAfterSearchFinish and sets IsDropDownOpen to false, all inside the selection-changed handler. Clearing the text clears the box's selected item. That happens while the original selection is still propagating. So the binding that carries the selected item to the view model probably sees the cleared value and passes null on instead of the chosen entry. The ordering comment already guards _lastSelection against this, but it does not protect the binding.

I keep capturing _lastSelection synchronously, because the text has to be read before anything clears it. I move the clearing and the closing of the list into a Dispatcher.UIThread.Post callback, so they run after the current selection change has reached the view model. The alternative is to stop clearing the text. That would change the behaviour users expect, so I am not doing it. The clearing will itself fire another selection change with a null item, so I still need to check how that second pass is handled. A test should confirm that the view model gets the picked item and that the box ends up empty with the list closed.